The test helper that sets up the game scene keeps its own copies of logic the console runner already has: a search for the packed build folder and a hand-built boot scene. The two can drift, so tests might exercise a boot scene unlike the one the runner actually starts. The temp folder each test process creates is also never removed. Tests should boot exactly what the runner boots, find the packed files the same way, be able to reuse the folder-copy helper for serving update files, and clean up after themselves.

Today SetFolders walks up from AppContext.BaseDirectory until it finds bin/StreamingAssets, then copies StreamingAssets and update into a per-process temp Root. Nothing ever deletes that Root. Boot builds "UI Root" with UIRoot, a child "Camera" with UICamera, and a "GameLoader" object carrying GameLoader and LogoControl. The runner's Program has the same walk in FindPacked and builds the same objects inline at the start of Run. Keeping two copies is the real cause of the risk: if the start sequence changes, the tests would still pass against a stale scene.

I'll have the runner own both pieces. FindPacked and Program become public, and the scene building moves out of Run into a public BootScene that Run calls. Then SetFolders calls Program.FindPacked and Boot just returns Program.BootScene(). Pulling the runner's code into the test side would get things backwards, because the runner is what really starts the game. I'll also register a ProcessExit handler that deletes Root recursively. Copy becomes public so a shared update host can copy Root/update into its own folder. That host starts the server through a new Program.Serve, which is split out of Main for the same reason.

Boot's behaviour has to stay identical: the object it returns still needs GameLoader on it, because tests look up components on it. A boot test should confirm that a run reaches the Login scene, that the prompt view hangs under "UI Root", and that the hot-code components end up on the returned object.